The method that checks for BepInEx has a misleading name. It is called as if it confirms BepInEx is present, but it returns true when BepInEx is absent. That makes the callers easy to misread or get wrong. Rename it so the name states what a true result means, and keep its behaviour unchanged.

CheckBepinEx returns true when GetGamePath() gives null or when winhttp.dll is not in the game folder. In other words, it reports that BepInEx is missing. Both callers depend on that meaning. CheckAndDownloadBepinEx offers the download when the method is true and BepInEx.zip is not yet present. The launch path extracts BepInEx.zip into the game directory when it is true. The logic is right, but a reader who sees "if (CheckBepinEx())" would expect the branch to run when BepInEx is installed. I am renaming it to IsBepInExMissing so each condition reads as what it does.

I considered inverting the return value and calling it something like IsBepInExInstalled, but then every caller would need a negation, and that is where mistakes would creep in. A pure rename leaves the body untouched, including the null game path counting as missing. I update both call sites in this file. Nothing else should reference a private method, though a quick search is worth doing. The behaviour does not change, so a test would only confirm that it still returns true for a null path or a missing winhttp.dll, and false when the DLL exists.